When the horizontal skinned slider is created without its own background or tracker images, it is meant to fall back to a built-in skin. It is unclear whether that skin loads at all today. The defaults should load reliably and keep working if the control is renamed or moved to another namespace.

Today the constructor hands ResourceLoader.ReadBitmap a type it looks up with Type.GetType("SharpLibrary.WinControls.SkinnedSlider"). That string names a namespace that differs from the one this file declares, App.Controls. Type.GetType with a name that is not assembly-qualified also searches only a limited set of assemblies. So the lookup can probably return null, and the loader then has no assembly from which to read "HorizontalBackground" or "HorizontalTracker". The same string lookup appears for other controls, such as the vertical slider, the radio list, the collapsible bar, the progress bar and the tree view, so they all need the same fix.

I'll pass typeof(SkinnedSlider) instead. The compiler checks it, and it always resolves to the assembly that holds the control. Correcting the string would still break on the next rename. The resource base name "SharpLibrary.Resources.SkinnedSlider" stays as it is. I still need to check that it matches the embedded resource. A test should build the slider with null images and confirm that BackgroundBitmap is non-null and that the tracker strip splits into 13×15 frames.